The time-in-trade settings controller is hard to read because explicit casts clutter almost every statement. The row-matching check casts its argument to object, null returns and null assignments are cast to their target types, the lambda inside the value rebuild is wrapped in a Func cast, and the value and sender are cast before being passed on. None of these casts changes what the code means. I want this file, and the related view-controller and plugin files, to read like ordinary hand-written C# while behaving exactly as before: the same row matching, the same empty-array value and the same change notifications.

The controller already does the right thing. When an item's enabled state changes, it finds each row whose TimeInTradeItem equals the changed item and syncs IsChecked where they differ. Populate returns null for a null item. UpdateValue rebuilds the value from copies of each row's item, or from an empty list when there are no rows, so the stored array is never null. It then clears OnItemEnabilityChanged on the previous TimeInTradeContainer, so only the new container drives settingsChanged, assigns the container to SettingItem.Value, and raises OnValueChanged. The problem is only noise: casts like (object)a, (SettingItemTimeInTradeViewController)null, (Action<TimeInTradeItem>)null and (ViewController)this add nothing the compiler cannot infer.

I will drop the casts wherever the target type is already fixed, leaving the logic alone. Rewriting the Select or the conditional in another form would mix a behaviour question into a readability cleanup, so I keep each expression and only remove the wrapping. The conditional still compiles without the IEnumerable cast, because List<TimeInTradeItem> converts to IEnumerable<TimeInTradeItem>, which the other branch already is, and the type argument stays explicit on Select. The same cleanup applies to the companion files: combo values and SetValue without IComparable casts, Bind without IBindableEntity casts, event lambdas without Action or EventHandler wrappers, and OnValueChanged(null) without a cast.

One edge needs care. Writing Equals(a) in place of Equals((object)a) picks a different overload if TimeInTradeItem declares a strongly typed Equals, and that overload could compare differently. I still need to check that type before relying on the change being purely cosmetic. The same goes for any OnValueChanged or Bind overloads that a removed cast might have been choosing between.

Tests should fix the observable behaviour. A row whose item equals the toggled item gets its checkbox synced, and a row whose item does not equal it is left alone. UpdateValue with no rows yields an empty, non-null TimeInTradeItems array. After a rebuild, the old container no longer fires settingsChanged.